A switch linked to more than five gates can't draw lines to all of them: the line colour is looked up by gate index in a five-entry palette, which runs past its end. Any number of gates should work, with the colours repeating after the fifth.

Today, when a switch draws its lines, the loop over gates calls DrawLineToGate with colors[i]. The colors array has five entries: red, green, yellow, cyan and grey. The doc comment even says only five gates per switch get a colour. A sixth gate makes the index go out of range, so that gate's line is probably never finished. Levels that want a switch driving six or more gates are stuck. The simplest fix is to wrap the index with i % colors.Length. Adding more colours would only push the limit back, and skipping lines past the fifth would hide gates from the player. A repeated colour is acceptable. The comment should say the colours repeat.

For the test, I'll extend the existing switch test. After an Engine.Reset, I set up a manager and a switch with six gates, step the engine once, and assert that exactly six SwitchGateLine objects exist. That proves the sixth gate gets its line and that nothing throws.